The Swarmbot_old enemy throws a NullReferenceException whenever one of its sound prefabs isn't assigned. This happens when it enters rage mode without a normal or rage sound, and when it explodes or dies without an explosion sound. Optional sounds should simply be skipped so the bot still charges, explodes and dies normally, with its visual effects intact, in scenes that leave those sounds empty.

When the bot rages, it calls sndNormal.Stop() and sndRage.LoopPlay() directly. A comment there even notes that both sound prefabs must therefore be assigned, yet Awake apparently tolerates them being missing. SpawnExplosionEffect and SpawnDeathEffect likewise instantiate sndExplodePrefab unconditionally and then set snd.transform.position. If that prefab is unassigned, the Instantiate call or the position set throws. The exception escapes before the physicMaterial particle emitter and the deathExplosionPrefab are handled, so a missing audio asset also kills the visuals. On the rage path it aborts the method after MoveTowards has already run, skipping the return true.

The file already guards optional assets with plain Unity truthiness checks such as if(physicMaterial) and if(deathExplosionPrefab). I'll follow that style: guard each sound on its own, and wrap the instantiate-and-position pair together. That way a missing sndNormal doesn't stop sndRage from playing, and the reverse holds too. I'm not going to enforce assignment in Awake, because leaving sounds optional is the intended contract. The outdated comment gets replaced. Tests should instantiate the bot with each sound field null and check three things: rage still returns true and moves the bot, explosion still spawns particles, and death still spawns deathExplosionPrefab. All of this should happen without exceptions, and any sound that is assigned should still play.